The method that turns a tyre red on the texture-changing component is misspelled "RedTrye", while its partner is correctly named "GreenTyre". The damage-checking code calls it in four places. The spelling should be corrected so both tyre-colour methods read consistently and the typo stops spreading to new callers.

In CheckDamage, each of the four tyre cases (front left, front right, back right, back left) reads the tyre's damage from busScript. When the value is strictly between 0 and 100, it calls Texture_script.RedTrye and sets isBroken. Otherwise it calls GreenTyre. The only problem is the name: "Trye" is a transposition of "Tyre". It sits next to GreenTyre, so anyone typing the obvious name gets a compile error. This is a pure rename. I'm not adding an alias that keeps the old name, because a deprecated wrapper only keeps the typo around.

The declaration in ChangeTexture and all four calls here have to change together, or the build breaks. I should also search the project for any other RedTrye references, including any made through string-based Unity messaging or inspector event bindings, which the compiler won't catch. Behaviour should not change: one shared material still turns every tyre red at once. A check should confirm that a partially damaged tyre still turns red and that an undamaged or fully broken tyre still turns green.